The Aeig search query names its filter parameter @SuchParameter. The search adapters pass the filter value as @Filter, so the Aeig lookup filtered by aeig_key_aebe does not line up with the parameter it receives. Searching Aeig entries by text and filter should return the matching rows, like the other adapters do.

SqlSelectSuchergebnis returns a TOP {0} query against dbo.Aeig. It restricts rows by @Mandant, matches @SuchText against aeig_aeig or aeig_bez, and limits aeig_key_aebe with @SuchParameter. The new SucheAdapterTests run every search adapter through the factory and the AbbildungSucheMapper, and they supply a Filter value. That suggests the shared calling code binds the filter under the name @Filter. If so, the @SuchParameter placeholder in this query never gets a value, and the Aeig search either fails or matches nothing.

The simplest fix is to rename the placeholder to @Filter in this one query and leave everything else alone. The other choice would be to make the caller also bind @SuchParameter, which would add a special case for one adapter. I still need to check the other adapters' SQL for the same outdated name. A test should insert Aeig rows across two mandants and two aebe keys. It should then check that "Al*" with the right filter returns only the matching aeig_aeig from mandant 1.